Compressing the design's data memory into records loses data. The region collected in the first pass is never written out as a record. A nonzero word sitting in the very last position is also dropped. Expanding the compressed schema must give back exactly the original data words.

The first loop walks D in 5-word groups, zeroes D[i + 2] for each matching group, and notes the start in addrInv. It never records how far the region reaches, and after the loop it just resets addrEnv, size and addrInv. So that region is never emitted. I'll have each matching group update size to i + 5 - addrInv. Before the reset, I'll add one DM0Record(0, 1, addrInv, size), but only when addrInv is not -1, so an empty pass adds nothing.

In the zero-compression loop, a run opens when D[i] becomes nonzero, and the record is probably only written once a later word closes the run. When the last index opens a run, nothing follows, so that word disappears. I'll handle that case right where the run opens: add a length-1 record with 0xFFFF and advance addrEnv. Runs that start earlier and reach the end still need a look. A test should round-trip the schema's arry through ArryToData, expect no error, and compare DM0L.InvArry with the original.